In the Manage Apps wizard, starting an extract sends the user to the "done" confirmation page before the extraction progress page, so the order is backwards. Extraction should show its progress page first and the confirmation page only after that.

After building `progressController` and `doneController`, the current code calls `Wizard?.InsertNextController` for the progress page and then for the confirm page. The existing comment assumes pages are appended ahead of the current one in call order. That assumption is wrong: `InsertNextController` puts each page directly after the current page. The second call therefore pushes the confirm page in front of the progress page, leaving the order current, confirm, progress. The boolean also goes with the last call. Right now it is true on the confirm page, which probably makes the wizard move to that page straight away.

I will keep the insert semantics as they are, because other wizards may depend on them. Instead I will reverse the calls: insert `doneController` first with false, then `progressController` last with true. The progress page then sits right after the current page and gets the flag, with confirm after it. I will also rewrite the comment to describe the real behaviour. A test should check that the page after extract is `ManageAppsExtractProgressViewController` and the one after that is the confirm page.